The host's periodic sync message to clients is incomplete. It can list objects that died, but it cannot carry units created on the host since the last sync, such as those built by artificial players, or the current position, hit points and face of live objects. It also cannot be written to or read from a network buffer. As a result, clients never learn about host-only units and drift out of step with the host. The sync message should carry new units, object states and dead object IDs, and arrive on clients exactly as it was sent.

Right now the sync message class has a constructor that sizes three arrays: new units, object states and dead object IDs. It only knows how to fill the last one, through AddDeadWorldObject, which stores the object's ID. CalculateSize already accounts for all three arrays, each preceded by an int length. Dead IDs are counted as ushorts, even though the field holds ints. The message has no serialization of its own, so its payload never reaches a client. The simulation's Synchronize routine needs more than this. On the host it builds a message with the counts of new units, up to NUM_OBJS_PER_SYNC_MESSAGE objects and dead objects, and then calls AddNewUnit, AddWorldObject and AddDeadWorldObject for each entry. On clients it applies incoming messages. So the message has to gain both the fill methods and a wire format.

For filling, I'll follow the pattern AddDeadWorldObject already uses: a running index per array. AddNewUnit packs the owner's network ID, the unit ID as a ushort, the type and the cube face ID as bytes, and the X and Z of the position, since units live on a face plane. AddWorldObject packs the ID, X, Z, hit points and face ID. Hit points are floats. I'll round them up with Math.Ceiling before narrowing to ushort, so a nearly dead object never shows as zero on a client while it is still alive on the host. That needs a using for System.

For the wire format, each array goes as its length, written through enHelpers.Serialize, followed by the structs copied straight from memory. This is the cheapest option and matches what CalculateSize already assumes, so the struct sizes and layout must be the same on every peer. Dead IDs are narrowed to ushort on write and widened back to int on read, again matching CalculateSize. WriteToBuffer calls the base class first. ReadFromBuffer does not, probably because the header is consumed before it runs, as with the text message in the network tests. That still needs a check against enNetwork. Both methods return the byte count they consumed, so the pointer arithmetic and the return value have to agree.

There are a few edge cases. Any of the counts can be zero, for example a sync with no new units and no deaths. The loops and the length prefix handle that naturally. ReadFromBuffer reuses one count variable for all three arrays, so each array must be allocated right after its own length is read. The arrays are sent at their full constructed length, not at the fill index. That only works because Synchronize sizes them exactly to what it adds, including the Math.Min bound on objects. IDs above the ushort range would wrap; that is an existing assumption, which the dead-ID size already makes.

A test should round-trip a message: build one with a few new units, objects and dead IDs, write it to a buffer sized by CalculateSize, and read it back into a fresh instance. The three arrays should match field by field, and the write count should equal CalculateSize. The read should consume exactly the bytes past the header. An empty message is worth a case of its own, and so is fractional hit points being rounded up.